The JobFailureParam message describes its five fields (eventId, size, data, position, type) by passing each field id to the XmlManagedMsg.Fdef constructor as an unsigned literal. The other message descriptors pass plain signed ids, and the sweep across those messages drops a (uint) cast on the id. JobFailureParam is the odd one out: it probably no longer builds, or at best disagrees with the rest. Its field descriptors should pass their ids the same way every other message does. The field names, types, flags and id values must stay unchanged.

Right now JobFailureParam builds its field descriptors in two places. One is the per-id lookup, which switches on fieldId % 10 and then compares fieldId against each known id. The other is getAllFields, which returns the full list. In both places the third Fdef argument is written with a u suffix: 16006485u, 9607465u, 3530753u, 3076010u, 3575610u. The comparisons in the switch already use plain int literals, so the id is only unsigned at the point it reaches Fdef.

Most other messages pass plain int literals, such as 13488114, 1547476 and 7294531. One message casts (uint)fieldId, and that cast is going away as well. So the Fdef id parameter is probably a signed int. A uint literal does not convert implicitly to int, so the u-suffixed calls probably stop compiling; I should confirm this against the Fdef signature. I'll drop the suffix and pass the same numbers as ints. I could instead keep uint and add an explicit cast at each call, or widen Fdef to accept uint. Both would leave this class inconsistent with the rest of the descriptors and push the mismatch into shared code, so dropping the suffix is simpler.

There is little risk in the values themselves. All five ids are far below int.MaxValue, so the numbers are identical whether signed or unsigned. The names, the PrimitiveType.Int and PrimitiveType.String types, and the two false flags all stay as they are. The bucketing still holds: eventId and position end in 5, size ends in 3, and data and type end in 0, which matches their case labels. I must change both the lookup and getAllFields, so the two never drift apart. The other messages also get their PrimitiveType values normalised (Enum, Msg, String), but JobFailureParam already uses Int and String, so its types need no change. Any other generated message that still passes a u-suffixed or cast id probably needs the same treatment, and I should search for those.

A test should call the lookup with each of the five ids and check that the returned Fdef has the expected name, type and id. It should also check that an unknown id returns null, and that getAllFields returns exactly those five descriptors with matching ids. It is also worth checking that the project compiles with the Fdef signature the other messages rely on.